When the main scene is built, every sprite atlas is empty, so no sprite lookup finds anything. The HUD looks up its art by name, and without those sprites it stops partway. As a result, a player who signs in and enters a world cannot get through the story: the HUD never finishes drawing. The wanted outcome is a scene where the HUD, the game menu, and the item icons the HUD shows all find a sprite under the names they ask for. Art is still not needed, so blank sprites are enough.

Today the builder walks every public field of list_of_resourcesDB. Each one typed SpriteAtlas is set to a new, empty SpriteAtlas, so every lookup comes back with nothing. That was fine while nothing insisted on art. The HUD does insist: it draws by atlas name and stops when a name is missing. So the end of the run, entering the world and chatting, probably never gets a working HUD. That is what the start tests reach, through the "world" and "chat" parts of their story.

I want to keep the empty-atlas loop as it is, so every atlas still exists and unknown names still find nothing. After the loop I overwrite just two atlases. ui2_atlas gets the HUD's own names, the game menu's category icons, and each menu entry's icon, all read from GameMenuCatalog. all_atlas gets the item names the HUD reads through its "item:" keys. Reading the menu names from the catalog means a new menu entry cannot quietly break the scene. The HUD names are a fixed list of strings, which I keep next to the scene builder. Another option is an atlas that answers any name with a blank. That would hide lookups that really should fail, and the comment says every other lookup finds none, so I keep the sets explicit.

A small helper builds each atlas. For each name it makes a 1×1 Texture2D, wraps it in a Sprite with that name, and hands the sprites to the SpriteAtlas constructor that takes a sequence. It calls Distinct first, because category icons and entry icons may repeat a name, or repeat one from the HUD list. Whether a duplicate would break the atlas is something I still need to check. I also need to confirm that SpriteAtlas has that constructor and finds sprites by sprite.name. The new code needs using lines for System.Collections.Generic and System.Linq.

The test to watch is the transcript through "# world" and "# chat". After server-0 and the wait, the world part should show the HUD and not stop early. The chat part should let the Return key open chat and send the message. If the HUD asks for a name that is not on the list, the run should still fail loudly, and that tells me to add the name.